The encryption helper's parameter and local names do not follow our C# conventions. Parameters are PascalCase (Key, IV, Password). The string overloads take a parameter called Password while the class also exposes a static Password property, so it is unclear which one the body uses. Locals use terse names like alg and pdb, and Encoding is fully qualified in some places. I'd like the helper tidied to camelCase parameters and descriptive local names, with no change in behaviour or output, so the code is easier to read and review.

The helper has four methods: a byte-array Encrypt and Decrypt that take clear or cipher data plus a Key and IV, and string overloads that take a Password. The string overloads derive a key and IV through PasswordDeriveBytes with a fixed thirteen-byte salt. They call GetBytes(32) for the key and then GetBytes(16) for the IV, and hand off to the byte-array methods. Results travel as Base64, and text is converted with Unicode encoding. The byte-array Decrypt wraps the Rijndael instance, the transform and the CryptoStream in using blocks. A comment there notes that disposal also happens when bad padding makes the final block throw. The byte-array Encrypt creates its objects without using blocks.

Nothing here is functionally broken. The problem is readability. The parameters Key, IV and Password are PascalCase, which reads like properties or types. Password is the worst case, because the class also has a static Password property backed by PASSWORD. Inside the string overloads the parameter wins by C# scoping, but a reader has to stop and work that out. Renaming the parameter to password removes the ambiguity. The locals alg and pdb say little, and rijndael and deriveBytes name what each object actually is.

I'm keeping this to names only. It is tempting to also rework Encrypt to match the using pattern in Decrypt, or to change the derivation. But either one changes behaviour or resource lifetimes, and it deserves its own review. A pure rename stays trivially verifiable: every call keeps its order and arguments. The order of GetBytes(32) before GetBytes(16) matters in particular. PasswordDeriveBytes produces successive output, so swapping or merging those calls would change the key and IV and make existing ciphertexts unreadable.

I'm also shortening System.Text.Encoding.Unicode to Encoding.Unicode in both string overloads. That only compiles if System.Text is imported in this file. I still need to check the using directives at the top and add the import if it's missing. I'll also check that no other Encoding type is reachable that would make the short name ambiguous.

Renaming parameters on public static methods matters to any caller that uses named arguments, for example Key: or Password:. Those calls would stop compiling. Positional callers are unaffected, and the Decrypt extension syntax on string works the same way. I should search the solution for named-argument uses of these methods before finishing. Binary compatibility is probably fine, since parameter names do not take part in overload resolution for positional calls.

A test should pin down that behaviour is unchanged. Encrypting a known string with a known password should give the same Base64 output as before the rename. Decrypting that output should give back the original text. The byte-array overloads should round-trip with an explicit key and IV. It also helps to confirm that the string overloads use the password argument rather than the static Password property. Encrypting with two different passwords should produce different ciphertexts, and decrypting with a wrong password should go down the existing catch path rather than return the clear text.